When the guided tuning app opens, the settings it keeps for restoring the drive on close are captured only after the position page has already written its test signal to the drive. Closing the app then writes that test signal back instead of the drive's original values. The drive should return to exactly the settings it had before the app was opened.

Right now Load only calls _viewModel.Load(), which keeps the settings that Unload later writes back. The three tab pages are probably already created with the view itself, most likely in the markup, so they exist before Load runs. The position page writes its test signal when it is built, so the snapshot the view model takes already contains that signal, and Unload "restores" it. I could move the write out of the position page's constructor, but that changes how the page behaves everywhere it is used. The smaller fix is to build the pages in Load, after _viewModel.Load(), and assign them to PositionTab, VelocityTab and TorqueTab. I still need to check the markup and remove any page content it sets there, otherwise a page gets built twice and writes the signal early anyway.

Once the pages are only built in Load, Unload can run when Load never did, and the tabs may be empty. The hard casts would then give null and the Unload calls on them would throw, so I use an "as" cast with a null-conditional call to skip pages that don't exist. _viewModel.Unload() still runs after the pages stop their tests. A test should check two things. First, after Load then Unload, the drive holds the values it had before Load. Second, calling Unload without Load does not throw.